The report tests leave some of the report pages' behaviour untested. No test checks the custom date range on the category report: picking the custom option, applying a From/To pair, and having a From date after the To date refused with its message. The domain report's Back button is never pressed, so nothing confirms it redirects to the page the link came from. The CSV export check also breaks whenever the export body carries no page markup after it. These gaps should be covered and the export check made robust.

Right now the CSV helper clicks the export button through Click and cuts the body at the first "<!DOCTYPE". If that marker is missing, IndexOf returns -1 and Substring throws. There is also a deeper issue. Click goes through Keep, which stores the response as the current page, so after an export the browser would be "on" the CSV text. The browser helper now has a Download that posts the form built from the current page, asserts a 200, and returns the body without replacing Page. I'll use that, and only trim at the marker when it is actually present.

For the Back button, the domain report drill-down should redirect with a 302. Click used to assert a 200 through Keep, so it now takes an expected status. I can click btnBack expecting 302 and compare Location to "/DomainReport.aspx". Click also now builds the full form from the page and blanks __EVENTTARGET and __EVENTARGUMENT. That probably matters so that a leftover postback target from an earlier dropdown change doesn't hijack the button click.

The new CustomRange test starts on CategoryReport.aspx. It sets ddlRange to "3" with ddlRange as the event target, which is presumably the custom option that shows the date pickers. It then applies a single day three days back as both From and To and expects only "Travel" among the keys. That relies on the fixture's seeded data, so I should check the fixture puts a travel item at exactly that offset. Last, it posts From as today while To stays at the earlier day, and expects "'From' date cannot be after the 'To' date." in the body. That pins down the ordering check.